Two output bugs need fixing. In the lecturer kit, some quiz questions show fewer than four different choices; the question that picks from the six moving lines is one. Every question should offer four distinct choices with exactly one correct. Separately, the ICS export writes an appointment at the wrong clock time when the stored offset differs from the machine's zone, so calendar entries land at the wrong hour.

In BaikaLecturerKitContentBuilder, PickFour starts at the correct answer's index and steps by 3, wrapping around the list. When the candidate count is a multiple of 3, the steps return to the start. With six candidates and idx 0, it keeps landing on 3 and 0. The Distinct step then leaves only two choices. I considered changing the step size, but that would alter the choices for every other list length. Instead, when the count is a multiple of 3, I add one extra position each time the walk completes a round of count / 3 steps. For six candidates and idx 0 this gives 3, 1 and 4. For other counts the round is the full count, so within that span the added term is zero and the picks are unchanged.

In IcsCalendarBuilder, FormatLocal formats the DateTimeOffset's own clock time. The output is a floating time with no Z, so a JST-offset value on a non-JST machine shows the wrong hour. Converting through LocalDateTime first fixes this. Tests should cover two things. Every question in an intermediate kit for a 転職 reading should have four distinct choice texts and a single correct one. A 10:00 local appointment, re-expressed in another offset, should still produce DTSTART at 10:00 and DTEND at 11:00.